The test suite still names its tests and summary comments after numbered "jobs": "Job 18" in the space tests, "Job18_" as a prefix on the test methods, and similar numbers across the other test classes. Those numbers mean nothing to a reader, and they clutter test output. The names and summaries should say what each test checks, with no job numbers. Then the suite reads on its own terms, and regrouping tests never leaves a number stale.

In the space tests, the class summary begins "Job 18:", and every test method carries a "Job18_" prefix. Examples are Job18_TheSpaceSceneShootsByButtonAndItsDeadPlayerGoes and the theory Job18_NoArrowWhileEStaminaOrWithLowStamina. The rest of each name already describes the behaviour, so the prefix only ties the test to a job number that the code never explains. The start, spawn, death, menu and enemy test classes follow the same pattern. I'm making the same cleanup there, so no class keeps a number on its own. I'm dropping the prefix rather than turning it into a trait or category. A trait would keep the number alive, and nothing I know of filters by it.

The change is a rename only. Method bodies, the InlineData rows and the wording after "Job 18:" in the summary all stay the same. Test discovery uses the Fact and Theory attributes, not the names, so the tests run just as before. Because the names change, any saved filter or script that picks tests by the "Job" prefix would stop matching. That still needs a search across the project before I finish. I also need to check that no two tests in one class end up with the same name once the prefix is gone. The test to pin this down is the suite itself: it should build, and the same number of tests should pass as before.